Several local names in this device-interface class are hard to read. Two callback parameters hold a task's result string but use the German abbreviation "erg". The file dialog variables carry designer-style suffixes and inconsistent casing, so one is "SaveFileDialog1" and another is "openFileDialog1". In the config-transfer check, a variable called "newConfig" holds the other device, not a configuration. Please rename these locals so each name says what the value is and follows the usual camelCase style. Behaviour must stay exactly the same. The goal is that maintainers can follow the container save/load/send and config-acceptance code without misreading it.

Today the container handling reports results through `Action<Exception, string> taskFinished` lambdas whose second parameter is named `erg`. In the send path that string is what decides success: a null value means the container was sent, and anything else is put into the error message. A reader who does not know the abbreviation cannot tell that. The save and load handlers create `Microsoft.Win32.SaveFileDialog` and `OpenFileDialog` instances named `SaveFileDialog1` and `openFileDialog1`. The first is PascalCase, as if it were a type or property, and both have a meaningless numeric suffix. In the config-compatibility check, `obj` is cast to `IConfigurableDevice` and stored in `newConfig`. The code then reads `newConfig.Key` and `newConfig.RunningConfigGen` from it, so the name wrongly suggests the variable is the config when it is actually the source device.

The fix is a pure local rename. `erg` becomes `result` in both lambdas. `SaveFileDialog1` becomes `saveFileDialog` and `openFileDialog1` becomes `openFileDialog`. `newConfig` becomes `device`. All of these are method-local variables or lambda parameters, so nothing outside each method can refer to them, and no other file needs touching. I considered also renaming `intermediaryConfig`, or rewording the "was send" message. The first name is already accurate. The message is user-visible text, so changing it goes beyond a naming cleanup and could affect anyone matching on it. Both stay as they are.

I have to be careful about collisions. `result` must not shadow an existing local or field in the enclosing methods. If such a local exists, the compiler rejects the lambda parameter name. Because this is a C# lambda, a clash with a local in the enclosing scope is a compile error, not a silent change. The same goes for `device` in the config check: if the method already declares a `device`, I need another name. `openFileDialog` and `saveFileDialog` look fine because they are scoped inside their own handlers. Every use site must be updated together. That means the null check and error concatenation in the send callback, the `Filter`, `ShowDialog` and `FileName` accesses on both dialogs, and the three member accesses on the device. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists. I will check for fields with these names.

The conditions stay untouched. Those are the `ShowDialog() == true` checks, the `debugContainer.ContainsKey(conId) && debugContainer[conId] != null` guard, and the `!device.Key.Equals(this.Key) && device.RunningConfigGen != null` test followed by `Clone()` and `AcceptsConfig`. The comments around them still describe the behaviour correctly after the rename.

No new behaviour needs tests. What a test should pin down is unchanged outcomes. A `SendContainer` completion with a null result should produce the info message, and a non-null string should produce the error message containing that string. The config-acceptance check should still reject a device with the same `Key` or a null `RunningConfigGen`. It should still accept a compatible foreign device without modifying that device's running config.